When the all-obstacles mode is on, IsPathObstructed treats every solid collider as blocking, and that includes the floor. As a result, any path over a ground collider counts as obstructed. Only solid colliders that belong to Targetables, such as units and barracks, should block. Colliders with no Targetable, like the floor, should never obstruct.

Today IsPathObstructed skips colliders that are disabled or belong to this object. It then accepts a collider if its Targetable is marked IsWorldGeometry, or, with isAllObs, if the collider is not a trigger. A collider that has no Targetable at all is still accepted on that second branch. So a floor collider, which lies along every ground path, makes segmentTouches return true whenever isAllObs is set, and every path reads as blocked.

The fix is to skip any collider without a Targetable up front, together with the enabled and self checks. After that, the world-geometry and solid-with-isAllObs rules apply unchanged. I could special-case the floor instead, but asking for a Targetable matches what "obstacle" means here. The summary comment needs updating to match. In the tests, makeBox has to attach an AObstacle to every box, setting IsWorldGeometry to isWorld, so plain solid boxes still count. The path test should add a large floor collider with no Targetable and check that it never obstructs.